When the number display is given a value with more digits than its configured Digit width, it fails by indexing past the digit sprite table. For example, 12345 with Digit 4 gives an index of 12. The display should clamp instead and show all nines, such as 9999, so overflowing scores or counters render sensibly rather than break the UI.

The routine builds tmp as 10^(Digit-1) and then loops Digit times. At each place it takes d = v / tmp and indexes NumberParts[d]. If v has more digits than Digit, the first division yields d above 9. That overruns NumberParts, as the existing comment notes with 12345 and Digit 4 giving 12. Rather than guarding the index inside the loop, I'll clamp v once before the loop. If v is at least tmp * 10, meaning 10^Digit, I set it to 10^Digit - 1, so every digit comes out as 9.

I do the multiplication in long (10L) so the bound itself doesn't overflow. The existing note warns that tmp overflows int at Digit 10 or more, and that limit remains. Once the clamp is in, the old overrun comment no longer holds, so I'll drop it. Tests should check 12345 at Digit 4 showing 9999, 9999 unchanged, and 10000 clamping to 9999.